The Bluetooth non-signaling RX test file no longer lines up with the kernel interface and tester library it builds against. Its parameter attributes use display-hint values the interface probably no longer offers. The classic packet type and LE PHY arguments are handed to the tester as the test's own enum types rather than the ones the tester methods expect. Several imports point at libraries this file doesn't use. The CW signal-generator jammer handling is also keyed to the wrong RX test type. The file needs to build again, and the jammer must be driven for the CW blocking test it belongs to.

Right now the sweep routine checks `nonsignalingrxTestType == NonSignalingRxTestType.Sensitivity` in five places. The first computes the lower search bound. The second turns on jammer1 on the CW generator. The third sets that generator's amplitude with the jammer-frequency path loss added. The fourth disables RF output when the sweep ends. The fifth sets the off level and disables RF on user abort. A CW jammer is what a CW blocking test needs, not a plain sensitivity search. So I'm switching all five checks to `NonSignalingRxTestType.CWBlockingPerformance`.

They have to change together. If the enable path moves but the completion or abort path doesn't, a generator stays on after the test. The comments inside those branches still talk about Sensitivity and "all four test types", so I should reread them and probably reword them to match the new condition.

The attributes use `DisplayHints.None` for plain inputs and outputs and `DisplayHints.TestMenu` for enum-typed parameters such as PACKET_TYPE, WAVEFORM_KEY and DATA_RATE. The sibling BT test-suite files are moving to `DisplayHints.NORMAL` and `DisplayHints.ENUM_LIST`, and to `ParameterIOType.Input`/`Output`. I'm following that mapping here: NORMAL for scalar and string parameters, ENUM_LIST wherever the test menu has to offer enum members. The attributes in this file already use `ParameterIOType.Input` and `Output`, so only the hints change.

`StartRxWaveform` takes a `BlueTooth_PacketType` and passes it straight to `VSGModulationSet`. `EnableBLEVSG` passes a `LePhyTypeEnum` to `SetLEPhyMode`. The tester side probably expects `RALNOZA.TILib.WCNTester.BTPacketType` and `LePhyTypeOptions`. One option is to change the public method signatures to the tester types. That would change what the kernel shows and stores for these parameters, and could break existing sequences that name the current enum members. Writing mapping switches would be the most explicit fix, but it's more code. I'm keeping the signatures and casting at the call site, fully qualified to avoid any name clash.

An explicit enum cast maps by underlying value, not by name, so the casts need checking. I have to confirm that every member of `BlueTooth_PacketType` has the same numeric value as its namesake in `BTPacketType`, and the same for `LePhyTypeEnum` against `LePhyTypeOptions`. This matters most for the defaults BT_DH1 and LE_1M_PHY. If the orders differ, a cast silently selects the wrong modulation or PHY instead of failing. In that case a name-based mapping is the fix.

I'm dropping the usings for FMHCIFramework, BluetoothIF, BluetoothFWDBG, QSPR and ChipFramework, plus the `BTComon` and `CmnConstants` aliases. Before that I need to confirm nothing in the rest of the file still resolves through them. The other BT suite files need the same enum and using cleanup, and the project references should be checked so nothing stale is still required.

Tests should pin down a few things. With CWBlockingPerformance, the CW generator is enabled, its amplitude includes the jammer path loss, and RF is disabled both on normal completion and on abort. With Sensitivity, the CW generator isn't touched at all. A round-trip check over every packet-type and PHY member should prove each cast lands on the same-named tester value. Reflecting over the attributes should confirm the kernel accepts NORMAL and ENUM_LIST and still lists the enum choices for PACKET_TYPE, WAVEFORM_KEY and DATA_RATE.